In ResizableRing, the value computed from Diameter and then used for the material's thickness clamp, the transform scale and the "_Size" shader property sits in a local named num. That name hides what the value is. It should have a descriptive name so the update code is easy to read, with behaviour unchanged.

The update code takes Diameter times 2 and stores it in a local called num. It then uses that value in three places: as the upper bound (halved) for clamping Thickness before setting "_Thickness", as all three components of localScale, and as the "_Size" float on the shared material. The value is the ring's overall size, and the shader property it feeds is literally "_Size". Renaming num to size makes that link obvious, and the clamp's size / 2f then reads as "half the size".

This is a pure rename, so the arithmetic, the clamp bounds of 0.1f and half the size, and the order of the calls all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs touching. Another option would be to inline Diameter * 2f at each use, but that repeats the expression three times and muddies the clamp. No new test is needed beyond checking that the scale and material values are the same as before.